In the scene outliner, cycling an item's visibility and deleting the selected entry are refused in several studio states: export, interactable, record and live. The rule is meant to be simpler: these edits should be blocked only while a recording is in progress. Callers here should follow the reworked state-blocking check and the renamed camera-view option. The outliner must keep its current behaviour everywhere else, so users are not locked out of basic scene edits without reason.

Today `CycleVisibilityState` and `DeleteSelectedEntry` both call `BlockActionInStates` with `allowExport`, `allowInteractable`, `allowRecord` and `allowLive` all set to false. That blocks the action in every one of those states. The check is being reworked around one question, whether the action is allowed while recording, so both call sites should pass `allowWhileRecording: false` and nothing else. The other states are then probably allowed by the method's defaults; I still need to confirm those defaults, since this is a real change in behaviour. I considered keeping the old flags with some of them flipped, but the whole point is to express the rule once and stop repeating a four-flag combination at each caller. I also need to check other callers of `BlockActionInStates` across the project, because they will break until they are moved over.

The `CameraViewActorArgs` parameter `shouldFocus` is being renamed to `savePreviousCameraView`. The call that builds the front view for a new actor passes false, and that value stays the same. For the Coil Pro pairing check, I'll declare `coilProComponent` before the condition instead of using an inline out variable. That keeps it plainly assigned before `pairedLiveInputs.Add` runs and doesn't change the logic. A test should show that deleting and cycling visibility are refused while recording, and go through in the states that used to block them.